When zooming the draggable camera, the correction that keeps the view anchored is moved by the wrong amount. It gets scaled by the logic ratio and divided by the zoom factor, so the camera drifts away from the zoom focus. The correction should be applied as a plain world-space offset.

In the zoom path, after Reset_XY(zf) re-establishes the limits, I compute the remaining offset (dx - xDelta, dy - yDelta) and push it through ScrollCamera_Move so the clamping and bounds logic still run. ScrollCamera_Move, though, treats its input as a screen-drag delta: it multiplies by m_logicRatio and divides by zf. So the correction arrives distorted whenever the ratio and the zoom differ, and the view slides off the point it should hold. I could add a separate unscaled move routine, but then clamping and m_accumlatedDelta handling would be duplicated. It is simpler to pre-multiply the vector by zf and divide by m_logicRatio so that conversion cancels exactly.

m_logicRatio must be nonzero. I still need to confirm it always is, and that ScrollCamera_Move does exactly that scaling and nothing else non-linear before clamping. The comment needs updating to match. A test should zoom in and out around an off-center point at several ratios and zoom levels. The point under the focus should stay fixed unless the bounds clamp it.